Two battle tests each carry their own copy of the same setup. Each copies the test data folder to a temporary directory, edits the seasoned player's JSON, and restarts the game server on that copy. One test sets the gold to 40. The other takes berserk away from the hero. Only the player edit differs between them. The duplication makes every new test of this kind longer and easier to get wrong. The tests should share the setup, each should state only how it alters the player, and their behaviour should stay exactly the same.

Right now ASkipWithoutTheGoldForItKeepsTheOpponent and AHeroWithTwoAbilitiesLeavesTheSupportsTheirButtons each run the same sequence. They take the data folder under AppContext.BaseDirectory and copy every file into a fresh temporary subdirectory, keeping the relative paths. They parse player/seasoned.json, mutate it, and write it back. Then they dispose _server and build a new GameServer.Host on _port with a FreePort(), "captain" and the copied folder. After the game run, each test deletes the temporary folder itself.

The only real difference is the mutation. One sets UserRes.Gold to 40. The other removes the HeroAbilities entry whose UserUnit is 1 and whose Ability is 1041. I plan a private helper, Serve, that takes an Action<JsonNode> for that mutation, does the copy and restart, and returns the temporary folder path. Returning the path matters because the tests delete the folder after playing. The server has to be running on that folder while the game plays, so the helper can't clean it up itself. I considered having the helper take the file path and a JSON patch, or a key-value pair. A delegate is simpler, and it covers the array removal, which a plain key/value setter wouldn't.

Both tests only ever touch seasoned.json, so the helper can fix that file and keep the "seasoned player" wording in its comment. The lambda in the gold test is an assignment expression, which is fine as an Action. The abilities test needs a block body, and I'll keep its comment about rage and whirlwind above the call. I don't intend to change the cleanup order: Directory.Delete still runs after Play and before the assertions, as it does today. If an exception hits before the delete, the folder leaks just as it does now.

No new tests are needed. The two existing tests already pin down the behaviour, because their assertions stay the same. The gold one expects "Net error" in the first show. The hero one inspects the battle screen after pressing btn_support0. If both still pass after the change, the helper reproduces the old setup.